Changing a line's quantity in the sale list edits the selected row immediately, so if the new quantity is rejected by the maximum-total check, the row keeps the bad value. After deleting a row, the selection still points at the removed row. The original row should survive a rejected edit, and deletion should select a neighbouring row.

In the quantity dialog's TransfEvent handler, str is assigned straight to _frmLs._line.sl before UpdateLine runs the maximum-total check and pricing. Because _line is the same object held in _lines, a rejected edit has already changed the real row and nothing can restore it. I will first replace _line with a copy made by Utility.EntityUtil.Mapper<Model.Line, Model.Line>, and set sl on that copy. I prefer this to saving and restoring only sl, because pricing may change other fields on the row too. UpdateLine then works on the copy. I still need to check that its success path writes the copy back into _lines, since _line is no longer the list's own object.

In the delete path, the rows are renumbered through xh. The next lookup for xh - 1 throws its result away, so _line still points at the deleted row. The check also looks for xh + 1 when it should look for xh. After renumbering, the row that followed the deleted one now has the deleted row's xh. I will select that row if it exists, and fall back to xh - 1 when the last row was deleted. If the list becomes empty, _line ends up null, and PriceFactory needs checking for that case.

Tests should cover three things. A quantity over the maximum total must leave the row in _lines unchanged. Deleting a middle row must select the row that followed it. Deleting the last row must select the previous row.